Two bugs in the ticket commission grid. Locking or unlocking toggles only the first ticket whose ComRecId matches, so other tickets with the same record ID are left out of sync. Deleting rows removes them from the grid but leaves them in the filtered ticket list. Both views should stay consistent.

In the lock toggle loop, each oRecId in kilitListesi goes through FindIndex on oFilteredTicketList, and only that single index is toggled. When several entries share a ComRecId, the later ones keep their old lock value. I'll replace the single lookup with a loop that starts from the first match and keeps calling FindIndex(index + 1, ...) until it returns -1. That way every match is toggled and the toggle body stays as it is. A test should lock a ComRecId that appears on two rows and check that both flip, then that a second press flips both back.

On delete, DeleteSelectedRows updates the grid, but oFilteredTicketList probably still holds those objects. It is the list the lock loop searches, so deleted tickets could come back or be counted. I'll capture the row objects from iRowHandle before the delete, because handles are no longer valid afterwards, and remove them from the list after it. A test should delete rows and confirm the list no longer holds them before RefreshDataSource and toplamAl run.